The paged DataConnect postprocessor keeps going after the job is cancelled or the logging threshold is hit. It crashes when a page comes back with no tables, and its context holds on to every added entity from page to page. The job should stop promptly when asked or over threshold, handle empty results cleanly, and keep its memory use flat across many pages.

Right now the do/while loop starts two processing threads, one per template, and joins both. It then adds dataSet1.Tables[0].Rows.Count and dataSet2.Tables[0].Rows.Count to rowsProcessed and loops while both counts are at least SqlPageSize. Nothing between pages checks the cancellation token or JobLogger.ThresholdReached(), so a cancelled or noisy job pulls another full page. If a query returns a DataSet with no tables, Tables[0] throws. I'll check the token and the threshold right after the joins, letting the token throw OperationCanceledException and throwing a LoggingThresholdReachedException on a threshold hit, which ends the run before more work is queued. I'll move row counting into a small helper that returns 0 when Tables.Count is 0. An empty DataSet then counts as zero rows and ends the loop, the same as a short page. I'm not adding a guard at every index site. The helper keeps the loop condition and the log line in step.

On the save side, entities added to dataConnectContext seem to stay tracked after SaveChanges, probably including ones that failed to save. Once processing finishes, I'll detach every entity whose state is still EntityStates.Added. I'll take ToList() first so I'm not changing the collection while iterating it. Tests should cover three things: a cancelled token stops the loop after the current page, a threshold hit raises the exception, and a table-less DataSet gives zero rows with no crash.